The KM feature source no longer builds against the current KM settings code. The KM settings now live in their own namespace rather than in a static class, and the circuit on/off enum uses PascalCase member names. Its callers elsewhere have already been moved over. This file still imports the old static class and compares against the old upper-case "off" member, so the domain project cannot build. I want it building again without any change in behaviour: circuits B, C and D that are switched off must still be left out of the KM feature lists.

Right now the file pulls in the KM settings with a `using static` on a Settings type. It then compares `circuitBOnOff`, `circuitCOnOff` and `circuitDOnOff` against `CircuitOnOff.OFF` inside three separate loops. Each loop walks the circuit info tuples. It skips with `continue` when the circuit is off and otherwise picks `Resources.CircuitB`, `CircuitC` or `CircuitD` as the name. Circuit A never has an on/off check. Settings is now a namespace and the enum member is spelled `Off`, so both the import and every comparison refer to names that no longer exist.

In the communication code, callers refer to the settings through an alias to the namespace and write `Settings.CircuitOnOff.Off`. I could do the same here, but this file uses the bare name `CircuitOnOff` everywhere. An ordinary `using DDTool.Domain.MonitoringDevice.KM.Settings;` keeps those references unqualified and avoids touching each comparison twice. The one risk is a clash: another imported namespace might also define a `CircuitOnOff`, for example `DDTool.Domain.Analysis` or `DDTool.Domain.Properties`. That needs a quick look. The K6CM file needed aliases for exactly this reason after the same kind of move. If a clash turns up, I'll switch to an alias instead. After the import change, the fix is just renaming `OFF` to `Off` in all nine comparisons, three per loop.

Behaviour must stay the same. The check is still a plain equality against the off value, so any other enum value, including one that may have been renamed alongside, still counts as on. Circuit A still has no check. I should also confirm that `Off` has the same underlying value `OFF` had. If the enum's numeric values changed, settings read from the device could map differently, and renaming the identifier alone would hide that. Other KM files that still use the old static import or upper-case members will probably need the same treatment. Compiling the whole domain project will show them.

A test should build a KM setup with B, C and D each switched off in turn and confirm that the matching circuit's features are missing from all three generated lists. It should also confirm that circuit A and any circuit left on still appear under their resource names.